The resonance-visibility bytecode builder is hard to read and to extend. The code that creates it refers to it by an unclear short name and uses cryptic one- or two-letter helpers to make imports. The resonance builder and the camera-framing builder each keep their own copy of the same "call this function" wrapper. A stage-visibility generator is being added that needs the same plumbing. I want one shared call wrapper, readable import helpers, and no unused usings. The emitted Kismet bytecode for resonance visibility and camera framing must stay exactly the same.

Today NativeResonanceVisibility is a sealed nested class of KismetTools. It holds the asset, the refs list, the parameter tuple and the imported classes and functions, plus expression builders such as Target, LastActor and LastComponent. Those builders go through ResonanceCall to emit a function call. The camera-framing builder has its own CameraCall for the same job. ResonanceVisibilityCode creates the builder as `new T`, and imports go through nm, nk, nl and nn. That is why adding a third generator, for stage visibility, means copying yet another wrapper or guessing what those names mean.

My plan is to have every builder route calls through one static call helper on KismetTools and remove the per-feature wrappers. The nested builders can reach that helper because it is a static member of the enclosing class. In the resonance class an unqualified Call should resolve to it, but I still need to check that no instance member named Call exists in any part of the class. The camera builder has its own instance Call(string, …) for math-library calls, so there I have to qualify the static one as KismetTools.Call explicitly. Otherwise the two would clash.

I am making NativeResonanceVisibility partial so the renamed import helpers (Cls, I, Package, Fn) can live in another file, next to the same builders. ResonanceVisibilityCode can then construct the class by its real name. The existing instance Fn(KismetExpression, FPackageIndex, params KismetExpression[]) has to coexist with an import overload taking strings. The parameter types differ, but I'll confirm overload resolution doesn't pick the wrong one. The UAssetAPI.IO using appears unused after this cleanup, so it goes. A full build will confirm that.

Nothing here should change behaviour. The call shape used by Target, LastActor and LastComponent keeps the same arguments: getter with UnitId and EX_False, and Array_LastIndex on Actors or Components. A test should pin that the serialized bytecode and import table from ResonanceVisibilityCode are byte-identical to before, in both the hide and restore modes and with HideAura missing, true or false. The same comparison should cover camera framing, in both targetsShot and non-targetsShot modes.